The temperature-settings object in RecSetting takes its default thermometer device names (Nissei MT550BT and the Finggal Link FLIRSTP_300) from the language resource section `TAION_SECTION`. That section is no longer available, so the object no longer builds. The defaults should come from the project's fixed device-name constants, so they stay stable whatever the language resources hold.

Right now `_thermometer_Nissei` and `_thermometer_FinggalLink` are initialised from `AlcRecLang.Common.Common_Lang.TAION_SECTION`. The reworked `Common_Lang` only exposes `SOKUTEI_RESULT` and `SOKUTEI_MEMBER`, so those references no longer resolve. Other code in this effort is being moved onto `GlobalConstClass` sections, such as `TemperatureSection.Toriatsukai_Type`. So I'll point both initialisers at `GlobalConstClass.TemperatureSection.DeviceNameConst`. Adding a `TAION_SECTION` back to the language class would be the other option, but it would tie a device identifier to display text, and that text can change with translation. I'll reword the XML comment on the Nissei field to match.

The setters stay as they are. An assigned value, null included, is still stored without checks. I should confirm that `DeviceNameConst` exposes `NISSEI_MT550BT` and `FLIRSTP_300` with the strings previously used. Saved settings files probably compare against these names, so a changed string would break matching. A test should create the object and check that both defaults equal the constants. It should also check that a settings round-trip keeps them.